In ReflectionUtility, the loop that scans a type's methods to find one by name and parameter count uses counter names that suggest it walks parameters, not methods. That misleads readers. The names should say what the loop really iterates, with behavior unchanged.

The lookup climbs from the given type through each BaseType, stopping at object or null. At each level it calls GetMethods with public, non-public and instance binding flags and loops over the resulting MethodInfo array. It matches on methodName and on the parameter count that GetParameters reports. The method loop's counter and its bound are named iParamsTemp and paramsLengthTemp, yet they index methodInfos. Inside the loop there is a real paramsLength for each method's ParameterInfo array. Having two "params" lengths side by side makes it easy to mix them up, or to read the loop as walking parameters.

I am renaming the method loop's variables to methodCount and iMethod, so they clearly differ from paramsLength. I leave paramsLength and parameterInfoArr as they are, because they already describe parameters correctly. This is a pure rename with no change in logic, bounds or match order, so existing tests of the lookup should pass unchanged. No other code needs to change, since these are local variables.